On the suggestions page, typing in the search box does not update the visible list, and it can crash if the suggestions have not loaded yet. Changing the filter type in the picker does not wait for the reload to finish, and load errors go unreported. Search should refresh the list reliably, and picker changes should filter fresh data or show an error.

Today sugerenciasSearchBox_TextChanged only checks that the text is non-null before calling sugerencias.FindAll. If sugerencias is still null, for example before loading finishes, that throws. It also assigns SugerenciasFiltradas without pointing listsug at the new list, so the screen probably never reflects the search unless something else rebinds it. I'll add a null check on sugerencias and set listsug.ItemsSource to the filtered result inside the same guarded block. In pickerTipoFiltro_SelectedIndexChanged, CargarRecomendaciones is called without being awaited. The comment says the switch's non-zero indices narrow the full sugerencias list, so the switch can run against stale or null data while loading is still in progress, and any exception from the load is lost.

CargarRecomendaciones is probably async and returns a Task. I'll make the handler async void, which is acceptable for event handlers, and await the load inside a try/catch. On failure I'll call DisplayAlert with the exception message and return early, so the switch never runs on bad data. I should still confirm that CargarRecomendaciones returns a Task. Tests should check that search with unloaded suggestions does not throw, that the list updates while typing, and that a failed load shows an alert without applying any filter.